The upgrade store cannot tell how many upgrades the player can buy right now, or the ones they have not seen yet. It also cannot pick one of those upgrades, and it cannot list every upgrade. Menus need this to show a count badge and to suggest an upgrade. Upgrades also need to support a Locked attribute and effect values written in Upgrades.xml. These values cannot be read today because the loader passes only Cost and Prereq.

The manager loads each Upgrade element from its Category and keeps the result in sUpgrades. It builds each FUpgrade from the name, the category, the Cost read with a default of 0, and the Prereq. Callers can look up a single upgrade or a category by name, but they cannot get the whole list. Any extra attributes on the element are dropped. So a Locked flag or an effect value like ExtraTurns never reaches the upgrade.

I will pass the XmlElement itself to the FUpgrade constructor. The upgrade can then read Cost, Prereq and Locked, and store every numeric attribute other than Cost as an effect. Adding a constructor parameter for each new attribute would keep growing with every effect. Next, I add a public Upgrades property that calls Load() and returns the list in file order. Both the count and the random pick share one private filter. It keeps an upgrade that matches the category (every category when the name is empty), that AvailableForPurchase and CanAfford accept, and, only with onlyNew, that the player data has not marked as viewed. onlyNew defaults to true for the badge count. The random pick ignores it and returns null when nothing matches. The Random is static so repeated calls do not reseed.

Availability now depends on lock state, ownership and the prereq, which FPlayerData and FUpgrade supply. The category match uses u.Category.Name, so an upgrade without a category would throw here; I probably need to check that Load always sets one. Tests should cover these cases. The count should drop once an upgrade is viewed, owned, or priced above the player's gold. A locked upgrade should stay out until it is unlocked. An unknown category should give zero. The random pick should be null when nothing qualifies.